The buffer that holds the contents of the LIF file is named `Right`, which says nothing about what it holds. That makes the file-reading code harder to follow and easy to misread. It should have a name that clearly marks it as the raw bytes read from the LIF file, with no change in behaviour.

The code builds `lifFileName` from `curdir` and `ws.LifFile` and opens it read-only in a `FileStream`. It allocates a byte array the size of `file.Length` and fills it in a loop, because `Read` may return fewer bytes than asked. The loop stops when `size` reaches zero or when a read returns 0. The array is called `Right`. The name is unclear, and next to the descriptive `lifFileName` it reads as if it were about something else entirely. I rename it to `lifBytes` so the pair `lifFileName` and `lifBytes` reads naturally.

This is only a rename. The allocation, the read loop and its early break stay exactly as they are. I prefer a plain local rename to pulling the loop into a helper, because that would widen the change for no gain in clarity. Every reference to `Right` in this scope has to follow the new name. Uses after the `using` block probably exist and still need a look, so a stray `Right` doesn't leave the code failing to compile. A test needs nothing new, except to confirm that the bytes read from the LIF file match its contents.